On Mono, the holiday sheet shows an empty grid after the year is changed. It keeps the blank view from the initial load and never shows the selected year's holidays. The sheet should list the holidays for the chosen year on Mono just as it does on Windows.

When the year control changes, the handler records _lastYear from nudYear.Value and then calls ApplyYearFilter. That only re-filters the data already bound to the grid. Under Mono the grid appears to hold on to the empty view it got for year 0 from the first ReloadAllYears. A new filter on that stale binding doesn't refresh anything, so the grid stays blank until it is bound again. The fix I'm choosing is to call ReloadAllYears from that handler. It rebuilds the table from _store and rebinds, which costs a full reload but avoids relying on Mono to refresh a filtered view. I'll add a comment saying why this is a rebind and not just a filter change. Whether ApplyYearFilter still has other callers needs a check.

In the reload loop I'll also give the year variable an explicit Integer type, so GetEntriesForYear gets a typed value and doesn't depend on type inference. A manual check on Mono should confirm that changing nudYear shows that year's entries, including when switching back and forth.